The game manager code has piled up conversions that do nothing, and they make simple logic look suspicious. Examples are calling ToString on values that are already strings, casting a constant to float before multiplying it with a float, and turning a float into a double and straight back again. Readers stop at each one and wonder whether some unit or rounding trick is hidden there. I want these no-op conversions gone so the code reads plainly. Behaviour must stay exactly the same, with no change to course numbers, submitted times and speeds, stored records, displayed time gaps or collider handling.

The code I'm looking at does several things the long way round. It parses the course number from the scene name with strName.ToString().Substring(nSize - 2, 2). It splits collider names with strColliderName.ToString().Split(Define.CHAR_DOT) in three places: the unit-level handler, the MoveZone1 branch and the CourseMove branch. Both strName and strColliderName are already strings, since the surrounding code calls Contains on strName and the colliders are logged by string concatenation. Calling ToString on a string just returns the same instance. If the value is null, both the old and the new form throw a NullReferenceException, so dropping the call changes nothing. I'll let the compiler confirm that strColliderName really is declared as a string, because Split would not resolve otherwise.

The rank submission and the local record both compute m_fTime * (float)Define.NUMBER_THOUSAND and m_fMaxSpeed * (float)Define.NUMBER_HUNDRED. m_fTime is a float, so if those constants are int or float the product is float either way, and the explicit cast adds nothing. I still need to check how Define declares them. If either one were a double, removing the cast would make the product a double before Convert.ToUInt32 or Convert.ToInt32 rounds it. That could move a value at the rounding boundary, and these are exactly the millisecond and hundredths values the server and local rank compare. The comment's example of 52345 and 12340 should come out the same.

The time-gap display does (float)Convert.ToDouble(nDifferTime / 1000.0f). The division already yields a float. Widening a float to double is exact, and narrowing that double back to float gives the identical float, so the round trip is pure noise. Assigning nDifferTime / 1000.0f directly keeps the value. It also keeps what fTime.ToString() produces, which matters because the following branch checks whether that string contains a dot.

I'm choosing only to delete these conversions rather than restructure anything. I'm not introducing a helper for splitting collider names, and I'm not reworking how the constants are typed. The aim is to remove visual noise without giving anyone a reason to re-verify logic. The same sweep runs through related files: a double cast on the game-state byte in the replay serializer, redundant uint casts on nation codes, byte casts on literal comparisons, and an extra uint cast in HIWORD. I'll keep each of those edits equally mechanical.

On edge cases, Convert.ToUInt32 and Convert.ToInt32 still round the float in the same way, because the argument type doesn't change. Scene names whose last two characters aren't digits still throw from Convert.ToInt32, as the comment warns. A collider name with no dot still returns early after the split, leaving the camera mode, slerp flag, jump gravity and under-skate values as they were.

For verification, a test should pin the parsed course for a name like "GameScene_07" to 7. It should confirm that a time and top speed matching the comment's example produce 52345 and 12340 for both the rank request and the local record. It should check that the time-gap string for a few values of nDifferTime, including whole seconds, is unchanged. And it should check that dotted and undotted collider names take the same paths as before.